The test scene setup can load only the trivia questions from the game's resource folder. Other scenes need other XML data files shipped under src/MITEVIK/Resources, and copying the path-building code for each file would be repetitive and easy to get wrong. Scene registrations should be able to load any of these data files by name.

Right now StoreScenes.Trivia builds a path from the caller's file location, going up one level and into src/MITEVIK/Resources/Trivia.xml. It reads the file into a TextAsset named "Trivia". The file name and the asset name are both hardcoded, so any scene needing different XML data has no helper. RegisterGameShow is the only caller I can see here. I'll generalise the helper to take a resource name and use it for both the ".xml" file name and the TextAsset's name. That keeps the CallerFilePath trick in one place instead of copying it per file. The caller in RegisterGameShow becomes Data("Trivia"), so its behaviour stays the same.

The CallerFilePath parameter has to stay last so callers pass only the name. Its default is filled in at the call site, and that is StoreScenes itself when called from within this file. Callers in other files would get their own path, so scenes defined elsewhere that probably want other resources still need a look to confirm the relative "..\src" path resolves from their location. A test should load Trivia and check its name and text. It should also load a second resource by name, and a missing name should fail clearly with a file-not-found error.